The test helper that builds a fresh scene and the test that loads levels each assemble their own copy of what every level scene holds: main and inspect cameras, GameManager, CalloutManager. The program's startup already places these objects, and the copies have drifted from it and from each other, for example in which cameras get a DragRecognizer. Tests can therefore pass against a scene the real game never builds. The test scene, and the scenes placed during level loads in tests, should match what the game itself places, kept in one place.

Right now Scene.New builds the scene by hand. It creates GameInitializer, then a tagged Main Camera with Camera, Animation, TBOrbit, DragRecognizer and MyCamera, and an Inspect Camera with a disabled Camera, TBOrbit and DragRecognizer. It then adds CalloutManager and an inactive GameManager whose cameras and lists it fills itself. CoreTests keeps a second private copy for its scene loader that has no DragRecognizer at all. Program.PlaceScene, which the game uses, has no DragRecognizer on the inspect camera. That makes three versions of one scene, and none of them agree.

I will make Program.PlaceScene the single source. I'll make it public and give the inspect camera a DragRecognizer, so that it holds what Scene.New expected. Scene.New will call it with "Hellevator " + level, take GameManager.instance, set its object inactive again so tests can add cam managers before it starts, and find MyCamera through Camera.main. Taking gm from GameManager.instance relies on PlaceScene leaving the GameManager active long enough for the instance to be set, probably in Awake. That still needs a check. I also need to confirm that PlaceScene already gives the main camera a DragRecognizer, as Scene.New did, and whether it sets MyCamera.flashUI, which Scene.ui reads. The System.Collections.Generic using is no longer needed once Scene.New stops building lists.

In CoreTests, the private copy goes. Its sceneLoader will call Program.PlaceScene(name) and then put the kept HUD onto the new MyCamera, so the HUD movie stays across loads. The level-load test should still reach level 1 with the same HUD. The existing tests built on Scene.New should keep passing with a GameManager that is inactive on return and a non-null myCam.